Qualcomm1xEvdoMultiMRLPRxPkts and many sibling Qualcomm message classes don't build. The creation path that InternalCreateMessage drives expects each message type to have a constructor that takes a MessageIdentity and a Frame, and these classes have none. Each affected class needs that constructor, passing both arguments through to its base message class, so the Qualcomm decoder compiles and these messages can be instantiated again.

IdentifyMessage in Qualcomm1xEvdoMultiMRLPRxPkts hands the type to DecodedMessage.InternalCreateMessage. That route probably ends in a CreateMessage that builds the instance with a MessageIdentity and a Frame, but this class declares no such constructor. The same gap shows up across many Qualcomm message types with different bases: QualcommCdmaLogrecordMessage, QualcommDiagnosticsResponseMessage, QualcommLteLogrecordMessage, QualcommUmtsLogrecordMessage and others. The fix is the same in each. I add a protected constructor taking (MessageIdentity, Frame) that forwards to base(identity, data) and does nothing else. Keeping it protected matches how subclasses chain up, and keeping it empty avoids adding decoding logic. I still need to check that every base class exposes a matching (identity, data) constructor. I also need to check that CreateMessage can reach a protected constructor, probably through reflection that includes non-public members.

While in these files I also drop using directives that no longer seem to be needed, such as NORRIRA.Core.AttributionTypes and the DataModel Char and Conversion namespaces. I have to confirm nothing in the other partial parts relied on them. A test should create each affected message through IdentifyMessage and assert that an instance of the right type comes back with its identity and frame set.